The Meeseeks card's "Helpers" stat builds its value with a pointless trailing empty-string concatenation after the clamped count. It looks like a leftover and confuses readers. Tidy it so the stat reads cleanly, and keep the displayed value exactly the same.

The GetStats override builds the "Helpers" entry from Plugin.MeeseeksCount.Value, clamped between 1 and 6 with Mathf.Clamp and turned into a string. It then appends an empty string literal. That changes nothing, but it suggests someone meant to add a suffix or unit and never did. The sibling entries, "Helpers/copy" and "Pop damage", have no such tail. This belongs with a wider cleanup pass in the project: stale section comments, magic numbers replaced by named values, and a misleading list name. So I only drop the redundant concatenation and leave the plain ToString() result.

I am not adding a unit or changing the clamp bounds, because the card text is meant to stay the same. The only behaviour to confirm is that the rendered value is identical. A check would build the card's stats at a count below 1, within range, and above 6, and assert the text is "1", the count itself and "6".